In the debug window, when the "draw data grid" checkbox is on, the fact-trace grid does not show new rows after a second trigger, even though the data count label goes up. The grid should list every acquired record, so users can inspect each trace as it arrives.

Right now, when ChkBx_DrawDataGrid is checked, the code sets Dgv_factTrace.DataSource to _list_FactTrace_data every time new data comes in. _list_FactTrace_data is probably a plain list. A plain list sends no change notifications, and giving the grid the same object it already holds is likely a no-op. So the grid keeps the row count from its first binding while label113 moves on to "データ数：2". I plan to set DataSource to null first and then assign the list again, which forces a fresh bind. Switching to a BindingList would also work, but the field's type may be used elsewhere, so I need to check those uses first. Re-binding keeps the fix local. When the checkbox is off, the old binding still stays as it is.

The existing test only checks the first trigger, and it never turns the checkbox on. I'll set the checkbox to checked, fire the trigger twice, wait for the count label to read two, and then assert that the grid has exactly two rows. That assertion only holds if AllowUserToAddRows is off on the grid, so I need to check that property.